In the professor lookup action, the local variable holding the document type from `profesor.codTipoDocumento` is named `codPersona`. That name suggests a person identifier. Anyone reading the redirect and lookup calls can think a person code is being passed. The variable should be renamed to reflect that it is the document type, with no change in behavior, so later maintenance does not misuse it.

Right now the action reads `profesor.codTipoDocumento.Value` into a local called `codPersona`. It passes that to `existProfesorYPersona` along with `nroDocumento` and branches on the result. A result of 0 redirects to Create with `idTipo = codPersona`. A result of 1 fetches through `GetByDNI` and redirects to Edit with the professor id. A result of 2 fetches through `GetPersonaByDNI` and redirects to MensajeVerificacion with `idTipo = codPersona`. Every use treats the value as a document type, as the route key `idTipo` shows, so only the name is wrong. Someone could easily pass it where a person id is expected.

I'll rename it to `codTipoDoc` at each use in this block: the existence check, the two lookups, and both route value objects. The logic stays as it is. The route keys `idTipo` and `nroDoc` stay too, so the Create and MensajeVerificacion actions need no changes. The variable is local, so nothing outside this method depends on it. This is a pure rename. Tests for the three branches should still pass: the expected redirect target for each of the 0, 1 and 2 results, and the `idTipo` value equal to the submitted document type for the 0 and 2 results.